The failed-validation counter for an account name is kept in a cache that all requests share. Today, simultaneous attempts on the same key can overwrite each other's updates, so some failures are never counted. A read can also fail if the entry expires between the existence check and the read. I want every failed attempt counted under concurrent load, and no crash on an expired entry. The sliding two-hour window should keep working after each update.

Right now the method checks `CacheManager.Contains(item.Key)` and adds the item with a two-hour sliding policy if the key is missing. It then reads the count with a hard cast, `(int)CacheManager.Get(item.Key)`, increments it when `currentAttemptValid` is false, and writes it back through the indexer. None of this is atomic. Two requests can read the same value, both add one, and both store the same result, so one failure is lost. The entry can also expire between `Contains` and `Get`. `Get` then returns null and the unboxing cast throws. The write-back through the indexer probably does not carry the sliding policy, so the stored entry may lose the two-hour expiration after its first update.

I plan to build the policy once and wrap the whole sequence in a lock: check, add, read, raise and store. I will lock on `CacheManager` because every caller already shares it. A dedicated private lock object would also work, but only if every path that touches these keys uses it. For the read, I fall back to `item.Value` when `Get` returns null, so an entry that expired in between starts from the caller's initial value again. I store the result with `CacheManager.Set(item.Key, attempts, policy)` so the sliding expiration stays in place. Successful attempts still leave the count unchanged. The comparison against the limit after the lock stays as it is.

A test should run N parallel failed attempts on one key and expect a final count of exactly N over the starting value. It should also check that a valid attempt does not change the count. A third check should confirm that a missing or expired entry falls back to `item.Value` instead of throwing.